When a test connection attempt throws inside the background worker, the completion handler still reads the result, and that read throws again on the UI thread. A failed or cancelled connect should end without a second exception, and the code comments should describe the actual behavior.

ConnectionWorkerDoWork runs Connect off the UI thread. If Connect throws, the BackgroundWorker passes the exception to RunWorkerCompleted as pE.Error. The completion handler turns off loading through Owner.SetLoading(false), then checks only pE == null or pE.Result == null. Reading Result when Error is set (or Cancelled is true) throws, so a failing connect produces a new exception on the UI thread instead of simply stopping. I plan to check pE.Error and pE.Cancelled before Result is touched, and return early in both cases, matching the existing early return for a null result. I would rather put the guard in the completion handler than catch everything inside DoWork, because the worker's error channel already carries the failure. The doc comment on ConnectionWorkerDoWork also needs to say the error is now checked before Result is read.

The comment above the ConnectionStandardParameter.StandardParameter read says this is the shared object and that PIN changes persist across connects. As far as I can tell, StandardParameter builds a new object on each read, so that comment is wrong and I want to correct it. This is probably worth one more look before I commit. A test should cover three cases: Connect throws, the work is cancelled, and Connect returns null. In each one the handler should return quietly after loading is turned off.